The ImageZoom control and its gallery lack the enum types they rely on. They need values for where the big image appears, how it appears, how the gallery lays out its entries, and what changed the page. Until these exist, entries cannot describe their display settings to the client script, and paging cannot report its cause.

The Enums namespace ends with a single size-style enum whose last member is Actual. The rest of the control expects more than that. ImageZoomEntry has Effect and Position properties and writes their ToString() into the client add call. The pager template names First, Previous, Next and Last buttons and a Pager panel, and the gallery test expects a page-change record such as "2 Next", "3 Pager" or "1 First". So I am adding ImageZoomPositions with SCREEN_CENTER and RELATIVE, ImageZoomEffects with only Zooming, DisplayStyle with ListView and Table, and PagedEventInvoker with Pager, Next, Previous, First and Last.

I put them next to the existing enum rather than as nested types, so callers reach them all through one namespace. Member names matter because the client script probably receives them as strings and the page-change record probably prints them. I am keeping the existing spellings, including the uppercase position names. A test should check that each invoker name appears in the page-change record after the matching button or page-number click.